ExportHost can call a single export per process, or drive a class it creates through a script. What it cannot do is act like a native host that loads the DLL once and then calls several exports in a row, such as an init, a proxy setup, a list and a close. Exports that share state across calls therefore can't be exercised together from the command line. I want a script-driven mode, `--calls SCRIPT`, where each line names an export and its arguments. The lines run one after another in the same process, and the usage text should mention the mode.

Today Main loads the assembly with Assembly.LoadFrom. It then does one of two things. It handles `--create`, which instantiates a class and runs a script's lines against that instance, printing "name => " before each call. Otherwise it treats args[1] as a single export name and calls it. A host that calls NovalokiInit and then ListTaboras keeps state between those calls, and separate ExportHost invocations lose that state. I'll add a `--calls` branch that mirrors `--create`. It reads args[2] with File.ReadAllLines and tokenizes each line with the existing Split. It skips empty lines and lines starting with "#", looks up words[0] with FindExport, prints "name => ", and calls Call with a null instance and the remaining words. Reusing Call keeps argument conversion and result printing identical to the single-call mode.

For edge cases, a name that FindExport doesn't resolve shouldn't abort the whole script. I'll print "no export named NAME" and move on. I should also check the args.Length guard: it only requires two arguments, so `--calls` with no script path probably fails on args[2]. I need to verify how `--create` handles that same case. The usage message needs the new form. A test should pin down that state carries across lines, for example init and then list giving the expected output, and also cover comment skipping and the unknown-name message.